The fiscal channel and the sale recorder each decide on their own whether a relayed sale's reply means the register refused it. The two rules are kept in step only by comments pointing at each other, so a later edit to one can quietly make them disagree about whether a sale was fiscalised. Both should use one shared definition of refusal, with today's behaviour unchanged.

Today, in PosFiscalChannel, I pull a string "error" out of the reply. If it is "no_fiscal" or "no_device", I report "no register" before anything else. Otherwise the sale counts as failed when there is an error, or when "ok" is the boolean false, and the reason is the error or else "refused". FiscalSaleRecorder repeats the same test inline: the reply is a JsonObject and either "ok" is false or "error" is a string other than those two. The recorder's comment points to the channel, and the channel's comment points to the recorder. That is how two copies drift apart.

I'll add one public static reader on the channel, taking a nullable JsonObject and returning the refusal reason or null. The recorder calls it with `response as JsonObject`, so a reply that isn't an object still counts as success, as it does now. I'll keep the order the recorder relies on. A real error wins. A "no_fiscal" error with "ok" false still counts as a failure, and the returned reason is "no_fiscal". The channel never reaches that case, because it returns early on those errors. A non-string "error" is ignored in both places, as it is now. Tests should cover: a null reply, an error string, a bare ok:false, no_device with and without ok:false, a numeric error, and a non-object response in the recorder.